When the grid generator dialog is confirmed with Create, the saved copy of its inputs kept for the next dialog still carries the closed dialog's event subscribers. That keeps the old dialog and its handlers reachable. The saved copy should keep the inputs only, with no handlers attached.

The Create command's handler sets PendingAction, then stores MemberwiseClone() of the live view model in _last so the next dialog can copy inputs back through CopyInputsFrom. A memberwise clone copies the delegate fields too, so _last's RequestClose, PropertyChanged and GeometryChanged still point at whatever the current dialog and its bindings subscribed. Those subscribers then live as long as _last does. Nothing ever raises them on the clone, but the references alone keep the closed window and its handlers alive, and that is the problem.

CopyInputsFrom only reads certain fields, so the simplest fix is to null the three event fields on the clone right after cloning and before RequestClose fires. That is cheaper than a hand-written copy of the inputs, which I'd have to keep in sync with CopyInputsFrom. I'll also correct the comment that says events are cloned. A test should confirm the stored instance has no subscribers after Create, and that a new dialog still gets the previous inputs.